The protocol marshalling code is cluttered with casts that restate each field's own type, such as (long)bossId or (int)bossLevel. They make the code noisy and hide any cast that actually does something. Remove them, but keep every protocol's bytes on the wire exactly as they are.

In the boss panel's MarshalField, each scalar is cast before it goes to __os__.marshal: bossId, bossRemainBlood and totalDamage to long, and bossLevel and myRank to int. The same pattern runs through the other protocols. There are System.Int64 and System.Int32 casts on uuid, eidolon_id, secretToken and enemyIdList elements. There are (uint) casts on uncompact_uint32 results, a (long) cast on unmarshal_long, and self-casts like (GSimpleHero)__v__ inside unmarshal calls. I only drop a cast where it is an identity conversion. If a field were declared narrower or wider than its cast, removing the cast would pick a different marshal overload and silently change the width on the wire.

So before touching each line I confirm the declared type matches the cast. That means long for bossId, bossRemainBlood and totalDamage, and int for bossLevel and myRank. I also confirm the reader methods return the exact types already. I leave the damageRank branch and the outer (GSimpleHero) result casts alone. One comment says the explicit Int64 cast on secretResponse selects the 64-bit overload, and that wording probably needs a look once the cast is gone. A test should marshal a sample of each touched protocol and show that the bytes are the same as before.